Several classes keep a private reference in a field misspelled `_natrue`. In NextLevel it is also misleading, because it holds a SelectLevel and not a LevelNature. Rename these fields to say what they hold, so the level-loading code reads correctly and can be searched for. Nothing the game does should change.

In NextLevel the field `_natrue` is typed SelectLevel. It is filled from GetComponent<SelectLevel>() in the setup code and used only in Next() to call Load(_levelNum). The name is a typo of "nature" and also describes the wrong thing, since this object is a SelectLevel. I'm renaming it `_selectLevel` and not just fixing the spelling to `_nature`. In SelectPlan and SelectLevel the same misspelled name does hold a LevelNature, so `_nature` is right there. Using `_nature` in NextLevel would keep suggesting the wrong type.

The field is private, and in NextLevel it has no access modifier, so it isn't serialized and no scene or prefab data refers to it by name. Only the assignment and the call in Next() need updating. In the other two classes I'll rename the field everywhere it is assigned or used, including every LoadLevel call in SelectLevel's switch. It is purely a rename. A compile plus a quick check that Next still loads the following level is enough.